The loops in game_starter that hide and then re-show the objects in start_objs use the loop variable pp, which says nothing about what it holds. We want a descriptive name here, to match the naming cleanup in other scripts, so the start and restore logic reads clearly.

In game_starter, two foreach loops walk start_objs. The first sets each non-null entry inactive, right after gui_script.Mode is set to -1 and before level_show_text shows level_no. The second sets the non-null entries active again. Both call the element pp. The name hides that each element is one of the start objects, so a reader has to look back at the collection to know what is being toggled. Naming it start_obj follows the array name and matches the descriptive names being used elsewhere, such as callback_obj in Purchaser and gui_script in enemy_damage.

This is a pure rename inside each loop's scope. The null checks and the SetActive(false) and SetActive(true) calls stay exactly as they are, so behaviour must not change. I should check that start_obj doesn't clash with another local or field in these methods. No new test is needed. A quick play-through confirming the start objects still hide and reappear is enough.